When a hidden object, or its game, sets its own hint particle, using a hint shows no animated particle and plays no sound, and the spawned copy stays in the scene. Per-object and per-game hint particles should behave like the default hint particle.

In the hint code, `HintParticleObj` is filled from one of three sources. The two override paths, `HiddenObject.ParticleOverride` and `HiddenObject.Game.ParticleOverride`, pass the result of `Instantiate` through `as GameObject`. The global `DBGameGlobal.HintSettings.HOParticle` path does not. Only a result that survives `HintParticleObj as ParticleSystem` gets animated. The override fields are probably ParticleSystem references, so `Instantiate` hands back a ParticleSystem. The `as GameObject` then turns that into null, or at best a GameObject that the later cast rejects. Either way the branch after the `HintParticle != null` check is skipped, and any clone that was made is never cleaned up.

I could make the later step also accept a GameObject and look up its component. But the cast to GameObject is the real problem, and dropping it lets all three paths feed the same ParticleSystem check. The stale comment about GameObject instances should shrink to match. The override paths still use the prefab's own position, while the default uses `Vector3.zero`. I should still check the declared type of both override fields. A test should give an object an override and confirm the particle plays and is gone afterwards.